The input field control in our design library wastes horizontal space and looks off next to the rest of the UI. The text box inside the rounded field sits too far from the edges, so narrow fields (numeric inputs with a unit such as "mm" or "%") leave little room for typing. The unit label also reserves more width than the text actually needs, because the measurement includes padding. I want the text and the unit to sit closer to the field's border, with the reserved unit width matching the drawn text, so fields look tighter and fit more content.

Right now `Veld` builds its `TextBox` in the constructor with `BorderStyle.None`, the fill colour, the text colour and a font scaled from `grootte`. In `OnLayout` it places the box at `D(12)` from the left and takes `D(24)` plus the unit width off the total width. The unit width comes from `TextRenderer.MeasureText(_eenheid, Font)` with default flags, which include GDI padding. So the reserved width is larger than the glyphs, and there is 12 logical pixels of margin on each side. `OnPaint` draws the unit right-aligned in a rectangle that ends at `Width - D(12)`, so it also sits 12 pixels in.

To tighten this I reduce the inset from 12 to 8 everywhere. That means a left margin of `D(8)`, a total horizontal margin of `D(16)`, and the unit's drawing rectangle ending at `Width - D(8)`. The layout and the paint code have to change together, or the text box will overlap the unit, or the unit will drift away from the gap left for it. For the measurement I pass `Size.Empty` and `TextFormatFlags.NoPadding` so the reserved width matches the glyph extent. The `D(4)` gap between the box and the unit stays. Painting keeps its existing flags, with only the rectangle's right edge changed. The box still gets at least 1 pixel of width through `Math.Max`, and when there is no unit `rechts` stays 0, so both cases still work.

While I am here I move the unchanging `TextBox` settings into a property initializer and keep only `BackColor` and `Font` in the constructor, since those depend on `_vulling` and `grootte`. A test, or a visual check, should confirm three things: the text box's right edge plus `D(4)` lines up with the left edge of the drawn unit; the margins scale with DPI through `D`; and a field without a unit uses the full width minus `D(16)`.